The live histogram in the colour adjustment view shows wrong counts. The green and red curves look inflated, as if they include pixels from the channels drawn before them. Each of the blue, green and red curves should count only its own channel's pixel values, so the histogram can be trusted when adjusting colours.

Right now one `DenseHistogram` builder is reused for all three channels. Each `image[c]` slice goes through `builder.Calculate(..., true, null)` and is then copied into `hBlue`, `hGreen` or `hRed`. That `true` is the accumulate flag, so the builder never resets. The green copy holds blue plus green counts, and the red copy holds all three channels. If the builder outlives one call, which still needs a look, the counts probably keep growing from frame to frame as well.

The smallest fix is to pass `false`, so every `Calculate` starts from zero. I could instead create a builder per channel or clear it between calls, but that adds allocations or extra calls for no gain, since the copy into each `Mat` happens right after each calculation anyway. A test should build a small picture with known (B, G, R) pixels and run the same per-channel steps. It then feeds the results into `CustomHistogramBox` and checks that each drawn curve's counts match that channel alone. Getting three equal totals of four is not enough, because the exact bins matter. That control is WinForms, so the test needs a display.